The window's setup code and its OK button handler both declare a local for the shared score manager that is never used. The OK handler also fetches the app data it never reads. This clutters the code and implies state is read where it isn't. Remove the dead locals without changing behaviour.

In the constructor, `ScoreManager instance = ScoreManager.Instance;` sits right before `AppData data = AppLogic.gInstance.Data;`. The row-visibility logic goes on to use `data`, but as far as I can tell it never uses `instance`. In `BtnOk_Click`, both `instance` and `data` are fetched, and then the only thing the method does is set `DialogResult = true`. Its own comment already says it reads none of the text boxes. These locals mislead a reader into looking for score or data updates that never happen. I'll confirm `instance` has no other use in the constructor before deleting it.

The one risk is side effects from touching `ScoreManager.Instance`, for example if that access lazily builds the singleton. I should check its getter, but it is probably a plain accessor. In the constructor I keep `data` and the `DataContext` assignment unchanged. A test only needs to pin down that clicking OK still closes with a true result and that the rows shown for a given team count stay the same.